The search queries that call the SysDataSP stored procedures put the session ID into the SQL text bare, with no quotes. When the session ID is not a plain number, the generated statement is invalid and the search fails. Every search builder should pass the session ID as a quoted literal.

Here the query text is built as EXECUTE SysDataSP with @UserEntryID and then @SessionID, taking the value straight from Utils.GetSessionValue(Sessions.SessionID, "0"). That only works while the session ID happens to look like an integer. A textual value such as a GUID gives a broken statement. The same pattern shows up in many model classes, with different defaults ("0", "1", "-1", "") and different call styles: named parameters, positional arguments and interpolated strings. So the fix needs to be the same everywhere, not a one-off here.

I'll wrap the value in Utils.SingleQuotesExceptNull, the quoting helper used for text values, rather than adding quote characters inline in each builder. Its name suggests it leaves a null value unquoted, which fits how the other arguments are handled. The default values will now arrive quoted too, as '0', '1', '-1' or ''. That probably still works where the procedure parameter is numeric, but it needs a check. The user ID argument stays as it is. A test should assert that the built string contains the session ID in single quotes, both for a real ID and for the default.